The pet upgrade and pet skill-change handlers in UI_PetFoodList compare the HTTP result and the response's rt field against a bare 0. The other screens name the success value instead. This file should read the same way, so that the meaning of "success" is clear and stays consistent across UI code. The behaviour must not change.

In two places, the pet level-up callback and the PetChangeSkill callback, the code checks the transport result with ret == 0. It then parses PELVATIA_PetInfo and checks Info.rt == 0 before it applies item changes. The other UI screens already compare ret against HttpResult.Success and are being moved to compare rt against (int)HttpResult.Success. This file is the odd one out. The literal 0 hides which success it means, and if the enum's success value ever moved, these checks would quietly disagree with everyone else.

I'll follow the same pattern as the other screens: compare ret directly to HttpResult.Success, and cast for rt, since rt is probably a plain int from the JSON. I'm not adding a helper. A one-line comparison doesn't need one, and matching the neighbouring files keeps the codebase uniform. Behaviour only stays identical if HttpResult.Success is 0, and I should confirm that in the enum. A test should check that a zero rt still runs the success branch and a nonzero rt does not.